In the meta-form deserialization code, the parsed form type sits in a one-letter local named t. That makes the parsing block harder to read than it should be. The variable should get a descriptive name, in step with the similar cleanup in the model code, and behaviour must stay exactly the same.

Right now, when a form is read, mMetaForm gets its Name, MetaEntityId and Label. The raw type string then goes through Enum.TryParse<MetaFormType> with case-insensitive matching into a local called t. If parsing fails, t falls back to MetaFormType.None. The result is assigned to EType, and the raw text is still stored in Type. The only problem is the name t, which says nothing, while the nearby code talks about "the form type". So I'm renaming it formType. The same kind of rename is going on in GetMetaFormCells (r becomes forms) and AddLayout (m becomes layout).

I'm keeping this to a pure rename. I'm not switching to an inline out var declaration or a ternary, so the change stays easy to review and can't affect behaviour. The local is used only within this block. Existing tests should pass unchanged: a known type in any letter case, a missing or unknown type giving None, and Type keeping the raw text.